When the tileset editor has layer 3 selected, clicking or dragging on the map with a tool tries to edit L3. The map has no tile data for L3, so this should do nothing instead of failing. Separately, toggling the tile grid option redraws the map but not the tileset editor, so its grid display stays stale until something else forces a repaint.

Edit dispatches on the current tool: Draw and Erase call SetTile, and Fill calls Fill with the active layer. None of them checks that the map actually has tiles for that layer. The tileset editor can show L3, which leaves `layer` pointing at an entry of tilemap.Tilemaps_Tiles that is null, and the tools then probably index into null data. I'd rather return early at the top of Edit than guard inside SetTile, Fill and whatever other tool branches exist. A single check covers every tool, including drag calls, and a comment there explains why L3 can be reached at all. A test should pick L3 and use draw, erase and fill on the map, then confirm nothing throws and no tiles change.

The grid toggle handler sets state.TileGrid and invalidates Picture only. The tileset editor probably draws its grid from the same state, so it also needs invalidating. Calling Invalidate(true) includes its child controls in the repaint.